The base cut-scene action stores its owning quest and stage when it reads its XML, but the actions read their own parameters in ReadXml and do not rely on these stored references. Remove this unused state so the base class holds only what is needed and its header comment describes how actions actually load.

Right now the base action keeps two protected properties, ParentQuest and ParentStage. ReadXml sets them from its parent and stage arguments and then returns true. The header comment describes this as the only thing ReadXml does, with each action reading its parameters from the same reader afterwards. I need to confirm that no derived action reads ParentQuest or ParentStage. If none does, the properties are dead weight: state that is set but never read, which keeps the quest and stage alive for as long as the action lives. Subclasses that need the quest or stage already get both as ReadXml arguments.

I will drop both properties and the assignments. ReadXml keeps its signature and still returns true, so overrides keep compiling. I will also rewrite the comment so it says that actions read their own parameters in ReadXml. Before removing anything, I will search the derived actions for any use of the two properties, since that would break the build. The build itself is the main check, and any existing cut-scene loading tests should pass unchanged.